Sales read from an MDS13000 scale running version 26 or later that sends 11-byte sale records come back with a weight eleven times the stored value. It should be ten times, matching the scale's decimal scaling. Weights feed the sales reports, so every such sale is currently overstated. Reading sales memory has related problems. After a partial answer, leftover bytes of the buffer can be handled again on the next step. Some packets lose their high byte values before the 24-bit count is decoded. A 16-bit status word is cut down to one byte.

In the sale-reading loop, when saleSize is 11 and the model is MDS13000 with Version1 at 26 or above, tempSale.weigth is multiplied by 11. The record carries weight in a unit one decimal step coarser, so the factor has to be 10. A test should pin this down. It needs a simulated scale whose version/model answer reports model 12 and version 70. It feeds a sale whose stored weight is 1250 plus one trailing byte, so the record is 11 bytes, and asserts that SalesArray[6] reads 12500. To do that, the loopback simulator needs a settable version/model reply instead of its fixed 60/14 answer.

In the branch around error code 26, the buffered response in strTemp is not trimmed after a complete chunk of SaleMemorySizeBuffer is consumed. In the else path it is not cleared after a fallback to recPacket1. The next pass can therefore see stale bytes. I'll drop the consumed prefix in the first case and empty strTemp in the second, so each pass starts from what is really unread. Clearing is right in the else path because recPacket1 has already been turned into dataPacket there.

Near error code 17, the packet built from recPacket1 is converted with ASCII encoding. Any byte above 127 turns into '?', which corrupts dataPacket[5..7] before they are combined into the 24-bit value. The reply strings are already read with code page 1256 elsewhere in this code, so I'll use that same encoding here to keep the bytes round-tripping. I'm not changing the other ASCII conversions. Whether they have the same issue still needs a look.

Last, in the RAM status decoding, by*256 + dataPacket[21] is cast to byte. That drops the high byte of what is clearly meant as a 16-bit quantity. Casting to UInt16 keeps the full value. It is worth checking that consumers of Answer at that index expect a value above 255.